The generated Ebx type classes, such as CraniumAdjustmentLevels and the Cranium range classes, spell every metadata attribute as a global-namespace-qualified name (for example global::HashAttribute). The name lookup this forces differs from a plain reference and makes the class and field declarations noisy. I want these classes to refer to their metadata attributes by plain names, matching how the rest of the generated SDK is probably written. Every value must stay the same: class meta, GUIDs, hashes, field offsets and field indexes. The stored layout depends on these values, and they must keep matching the stored data.

Right now every class-level and property-level attribute in these files carries the global:: qualifier. That covers EbxClassMetaAttribute, GuidAttribute, TypeInfoGuidAttribute, HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute. The qualifier tells the compiler to resolve each name in the global namespace and nowhere else. Inside namespace Sdk.Ebx, the using directives and enclosing namespaces therefore play no part in resolving these attributes. The arguments themselves are plain literals: the (ushort)16416, (byte)4, size and module name on the class, and the type code, offset, null, false and zero on each field.

The need is to have the generated output use ordinary name resolution. If the attribute types live in, or move to, a namespace reached through a using directive or through Sdk.Ebx itself, a global:: prefix would stop compiling. Even where it still compiles, it ties the files to one placement of those types. Dropping the prefix lets the compiler find them wherever the file's usings say they are, and it makes the declarations easier to read. I am probably not the only one editing by hand here. This is generator output across many files, so the fix belongs wherever these files are emitted, and every Cranium class changes the same way. CraniumInMidToneRange, CraniumInBlackPointRange, CraniumInWhitePointRange, CraniumOutBlackPointRange and CraniumOutWhitePointRange all get the same treatment as CraniumAdjustmentLevels.

I could instead keep full qualification using the attributes' real namespace, but that just trades one hard-coded location for another. Adding type aliases per file would add clutter for no gain. Plain names with the right using at the top is the lightest option. The header of each file still needs a look to confirm that the namespace holding these attributes is imported.

The main risk is ambiguity. GuidAttribute shares its simple name with System.Runtime.InteropServices.GuidAttribute. If any generated file imports that namespace, the plain name becomes ambiguous and fails to compile, or the wrong type could be picked if lookup finds it first. HashAttribute and FieldIndexAttribute are generic enough to deserve the same check against the other usings. A type with the same simple name inside Sdk.Ebx would also now win over the intended one, whereas global:: previously bypassed it.

Nothing about the data may move. CraniumAdjustmentLevels is the sensitive case, and its doc comment says so. OutWhitePoint sits at offset 0x00 with FieldIndex 4. OutBlackPoint is at 0x04 with index 3, InBlackPoint at 0x08 with index 0, InWhitePoint at 0x0c with index 1, and InMidTone at 0x10 with index 2. The class meta gives size 20. The declaration order does not follow the field indexes and must not be "fixed". Each range class keeps its two floats at 0 and 4 in an 8-byte class, and all the hash values and GUID strings stay byte-for-byte identical.

A test should first confirm that the whole SDK compiles. It should then reflect over these types and assert that each property's attributes resolve to the intended attribute types, not a same-named one. The values should equal the expected ones exactly: offsets, FieldIndex values, hashes, GUIDs and class size. Round-tripping a CraniumAdjustmentLevels instance through the Ebx reader and writer should pin down that the stored order by offset is unaffected.